The command wizard edits a macro line through its suggestion boxes, but changing a numeric value there leaves no reliable way to get the updated macro text back out. A value box doesn't tell the wizard it changed, and a chosen number isn't treated as a finished value. Setting a value, such as a gain, should notify the wizard. Rebuilding the text should give a line that parses back to a valid command with the same value.

Today the numeric leaf GenericIntergalTypeLeaf<T> and EnumerationValueLeaf derive straight from BaseLeaf. ICmdViewModel only offers SetSelected and a selected-state report, so nothing forces a suggestion box to raise change notifications. EnumerationValueLeaf's SelectedEnum is a plain auto-property. I'm making ICmdViewModel extend INotifyPropertyChanged so the wizard can watch any box. I'm also moving both typed leaves under ValueLeaf, which gets a constructor that takes a token type, so the command text and the wizard treat a typed value as finished rather than a placeholder. SelectedEnum raises PropertyChanged through RaisePropertyChanged. I still need to check that the numeric leaf's SetValue raises PropertyChanged in the same way, and how the string builder formats decimals. The expected "7.00" suggests the property's precision drives the format. A Float/Single enum name mismatch in a token converter also needs fixing, and the compiler editor gets the macro command set.

The test should parse "set BtIn Gain 5", take the last token as a decimal leaf, and set it to 7. It should assert that PropertyChanged fires and that CmdEditorHelper.EnumerableICmdViewModelToString gives "set BtIn Gain 7.00". Feeding that text to a fresh Processor should then produce a valid command whose ObjectData is 7m. That proves the text survives the round trip.